In the campaign editor, the up and down arrow buttons ("A" and "V") next to the list of maps assigned to a campaign do nothing when clicked. Authors cannot change the order in which a campaign's maps are played without removing and re-adding them. The buttons should move the selected map one position up or down.

The up and down buttons already exist in the form's designer code, with size, tab index and text set. No Click handler is wired to either, so clicking them has no effect. Next to them, the remove-map handler deletes the selected entry from campaignsAssignedMaps.Items and sets changedCampaign = 1. I'll follow that pattern with two handlers. Each takes the selected item, removes it at index i, and inserts it again at i − 1 or i + 1. Each then sets changedCampaign so the edit counts as unsaved. I'll also wire both handlers up in the designer's initialization code.

Edge cases: nothing should happen when no item is selected (SelectedIndex is -1). Nothing should happen when moving up from the first entry (i < 1) or moving down from the last (i >= Count - 1). After the swap I reset SelectedIndex to the new position, so repeated clicks keep moving the same map. A test should check the new order and selection after each move, and that changedCampaign is set only when a move actually happens.